Several screens show short timed notices, such as "Download Complete" or "Connection Error Check Com Port", but they call the balloon helper with two different, inconsistent icon enums. The common module has no single helper for this. Callers need one shared way to show a self-closing message with an OK, information, warning or critical icon.

Today the common module offers a plain timed information box and a question box, both built on MessageBoxEx.Show. Callers in the PLC save screen and the novice designer call doBalloon with icon values from two different enums, doBalloon.iconType and eErrorIconType. I want one Sub doBalloon in common, with an optional icon argument that defaults to information, so every caller uses the same call. I give it a small public AlertType enum with four members: OK, Information, Warning and Critical. Each member's value is the MessageBoxIcon it stands for, so a single CType passes it straight through to MessageBoxEx.Show with no mapping table. I could take a MessageBoxIcon parameter directly, but that would also let callers pass Question, which doesn't suit a notice.

The timeout is fixed at 5 seconds. According to fMessageBox, that means the form closes itself with the default button's result once the time is up. OK maps to MessageBoxIcon.None, and fMessageBox sets no image for None, so an OK balloon shows no icon. The callers in SaveWrtePLCData and NoviceDesigner switch to AlertType. Any other callers of the old enums still need a look. A test should check that each AlertType value casts to the intended MessageBoxIcon, that leaving out the icon gives Information, and that the box closes after 5 seconds.